Some message-box paths in the transfer screens store a fixed string, or a grid view, in a one-use local before using it. That adds noise and no value. The cleanup should inline these without changing which line is reset or what the user sees.

In the handler that rejects a negative quantity, the code copies gridView1 into a local GridView named view. It calls GetDataSourceRowIndex on that local only to turn e.RowHandle into an index into mTransferDetail, and it resets that row's Quantity to OrigQuantity. It then puts "Cannot transfer negative quantities." into strMsg just to pass it to XtraMessageBox.Show. Neither local is used again, so I call gridView1 directly and pass the literal straight to Show. I keep the comment about sorting and filtering, because the data-source index conversion is still what makes the right line get reset.

The same pattern shows up where "Item not found." goes through sMsg, and I inline that too. This is a pure refactor, and the surrounding try/catch stays as it is. A test should pin down that a negative entry on a sorted or filtered grid still restores the correct row's quantity and shows the same message text.